The on-screen instructions in the tutorial sequence never fade out. Once each one's display window ends, it vanishes instantly instead of easing away. Also, when the tick counter is at zero or below, a stale instruction can stay selected. Instructions should fade out smoothly and show nothing outside the sequence.

Each instruction step holds `instrAlpha` at 1 until its hold point (2.5, 6.5 or 9.5 ticks). After that, it computes the fade as the hold point minus `ticks`, times 2. The moment `ticks` passes the hold point, that value is already zero or negative, so the alpha goes straight to zero and the fade never shows. Offsetting by a half tick fixes this. Using 3, 7 and 10 as the reference makes the alpha run from 1 down to 0 over the half tick after each hold point. That matches the ×2 factor, and it means 10 coincides with the existing `ticks > 10` cutoff. I keep the ×2 factor and move only the reference point, so the hold windows are unchanged.

Separately, `curInstr` resets to 0 only once `ticks > 10`. If `ticks` is zero or negative, probably before the sequence starts or after a reset, the previous instruction stays current. So the reset should also trigger when `ticks <= 0`. A test should check that alpha is 1 right at each hold point, 0.5 a quarter tick later, and 0 at the next whole tick. It should also check that `curInstr` is 0 when `ticks` is 0 and when it is above 10. How other code consumes `curInstr` and `instrAlpha` still needs a look.